The enemy tests cover only the walker. Three other enemies have no tests and cannot yet be spawned in tests: the two-faced fly, the broken savior fly and the green bug. We need tests that pin down how each one behaves in play. The fly should chase the Savior, strike him from above, recoil away when slashed and die exactly once. A kill bell ringing near the broken savior should kill it for good. The bug should patrol its short span, stop to spit and die on the third hit to its shell. Without these tests, regressions in these enemies go unnoticed.

The enemy test class today exercises the walker: it spawns one and checks its movement and hits. It ends with a note that it spawned unmirrored even though its hit splashes were mirrored. The shared enemy assets are being extended with the green bug and the two chasing flyers, so I can instantiate them the way the walker is instantiated. Each gets its own scenario. Each scenario begins with `EnterAsSavior` and uses the `DeadEnemies` collector to record every enemy-death event.

For the two-faced fly, the risky part is reaching it. It hovers, so the Savior has to jump to hit it. I am adding a small helper, `SlashAbove`, that jumps and attacks only when the fly is within 2.5 units horizontally and otherwise waits. It takes the actor and the target's transform, so the same helper works wherever the fly drifts. The test waits until the animator's "Attack" trigger count is nonzero, then asserts the fly is within 1.5 units of the Savior's x. It then waits until its harm's OnHarm listener has fired. After the first health drop, the fly should have been knocked back to the left of the Savior by more than a unit. I keep slashing until its health reaches zero. Then the dead list must hold exactly that fly, and its harm detector must be inactive. I could inspect health alone, but a death that fires twice would slip through, so I compare the whole list.

The broken savior is about the kill bell rather than slashes. I build an `EnemyBell` in the scene with `KillBell` set, an effect reach of 8, a ring time of 20, and start/stop ring events as assets. I ring it once the fly has started its head attack. After a short wait, the fly must be dead once and its ball collider disabled. Then I walk the Savior to it and slash four times. Its position must not move and the dead list must stay a single entry. That covers the edge case where a bell-killed enemy could still be knocked around or killed a second time.

The green bug starts at y 0.5 and must settle onto the ground at y 0. I step it frame by frame until a `Projectile` exists, tracking its furthest x. A span of two units from -7 should put the maximum between -5.2 and -4.6, and by the time it spits it must have turned back more than half a unit. For the hits, I walk up to it, nudge to face it and slash. Each time the shell's `MultiHitObstacle` health changes, I record the new value. Only 2, 1 and 0 should appear below the starting 3. I use System.Linq's Where for that filter. After death the bug must not drift, which I check within two decimals after a wait of 60.

The splash-mirroring check also needs coverage for the new enemies. In both the fly and bug tests, I spawn a walker from a spawner without instantiation details and assert its scale stays at one. For the bug, I do this right after the first hit (health 2), which comes from the right and mirrors its splash.

The risks are loop bounds and timing. Every loop is capped (4, 30, 40, 60 or 240 iterations) and every `StepUntil` has a limit with a message, so a broken enemy fails instead of hanging. Each test ends with `TestData.AssertNoErrors`.